In PanelSellItem's sell handler, the local string that holds the request type is called `item`. It actually holds "SellInventory" or "SellEquipment", so the name misleads anyone reading the code that builds the sell request. It should get a name that says what the value is. Behaviour must not change.

Right now the handler sets `DataManager.Instance.isConnectingServer`. It then fills a string called `item` with "SellInventory" when `inventModel.isMaterial` is 0 or 1, or with "SellEquipment" when it is 2. Otherwise the string stays empty. That string goes to `RequestData.Instance.UpdateSellBuyItemInventory` along with the short code, the negated quantity, the gold total, `0L` and `inventModel.idItem`. The name `item` reads as if it were the item itself. The model is already in scope, so that is easy to mix up with `inventModel`. I'm renaming it to `kind` because it describes the request category.

This is a plain rename of a local variable, so nothing outside the method needs to change. The branch logic, the argument order and the fallback to an empty string for other `isMaterial` values all stay the same. A test could check that selling a material-type item (0 or 1) still passes "SellInventory", that a type-2 item passes "SellEquipment", and that any other value still passes an empty string, with the same quantity and gold values as before.